The realised-values manager for pay statements no longer fits the rest of the data layer. It still gets its database connection the old way, uses old names for employment-type values, and qualifies joins and where conditions with schema aliases. Managers that have already been moved over use the shared wrapper accessor, the current employment-type names and table names. Bring this manager in line so it builds and runs against the current layer, and so FNUASS lookups, principal-employment filling and yearly totals keep returning the same data.

This manager opens its data access in several places: the FNUASS indemnity query, the searches that return StatPlataDetaliiRow and StatPlataDetaliiSursaFinantareRow, the yearly totals query, and the overload that passes a cast wrapper on to SearchWithIncadrareaPrincipala. Every one of them uses DBCommon.CurrentSqlWrapper. The neighbouring StatePersonal code already uses WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so I'll use that in each spot and write it fully qualified, as those files do. The overload keeps its cast to SqlCEWrapper. It will still throw if the helper hands back a different wrapper type, and the comment there already says so.

The employment-type names need the same treatment. The principal-employment check compares item.TipIncadrare with NomTipIncadrareEnum.Principala. The other files now use TipStatPlataDetaliuEnum.IncadrareaPrincipalaPersonal for the staff statement's principal appointment, AltaIncadrarePlata for other appointments on a pay statement and AltaIncadrarePersonal for the staff-statement side. So the check becomes TipStatPlataDetaliuEnum.IncadrareaPrincipala. The SearchWithNoJoin call that fetches a statement's appointments changes from Incadrari to AltaIncadrarePlata, which matches how the sync code now tags rows it writes into pay-statement details. One thing still needs a look: whether the integer value of IncadrareaPrincipala equals the value actually stored in TipIncadrare for principal rows. The comparison goes through an int cast, so a mismatch would compile cleanly and quietly stop the id-0 rows from being filled. I also need the using for WinSal.Classes.DataMapper.Taxe, because some of the schemas or types here probably live in that namespace now.

Then the join aliases. Every JoinContainer here except the function and grid joins takes _valoriRealizate.AliasName, _contributiiSchema.AliasName, _persoaneSchema.AliasName, _statPersonal.AliasName or _statPlataDetalii.AliasName as its alias argument, and the function and grid joins set ParentAlias from AliasName. The migrated code works with table names, and the yearly totals query already mixes the two styles: the month-year condition is qualified with _statPersonal.TableName while the contributions funding-source condition uses _contributiiSchema.AliasName. I'll switch all of them to TableName, including the ParentAlias settings and the where condition on the contributions table. That way every qualifier in one query agrees with what the reader emits for the join. I'm not simply leaving AliasName in place, because a query mixing alias and table-name qualifiers only works if the two happen to produce the same string, and I don't want to depend on that.

There is an edge case with table names as aliases: a table joined twice in one query would collide. In these queries each table appears once, and the staff-statement join hangs off the persons table, not a second copy of it, so table names are enough. The staff-statement join's parent is set from _persoaneSchema.TableName, which keeps it attached to the person join.

The other files change alongside this one. StatePersonal sync moves to the new enum names and the helper wrapper, the validation code reads its message from the resources, and a form uses Globals.GetStatPersonal. The whole layer is moving together, so I won't add compatibility shims here.

Tests should cover several things. The FNUASS indemnity lookup should still return the stored value for a statement and funding source. For a person with a principal employment, the rows with appointment id 0 should be filled. The appointments list should contain the rows the sync writes with AltaIncadrarePlata. The yearly totals query should run without ambiguous-column or unknown-alias errors and return per-person contribution and detail data for the requested year.